When a configuration file is opened, the address map window keeps whatever it listed before, such as ranges left over from the previous session. It should list exactly the register ranges of the newly opened configuration and none left over. That way the user sees the real address layout.

OpenNewFile rebuilds the tree and returns true, but it never asks the map form (fa) to refresh. The map only refreshes through ReFlashAreas, and the node-click handler calls that only when the selected node is at Level 2. So after a file opens, the list view in Form_Areas still shows stale ranges. Editing the node at Nodes[1] also changes the areas, but it does not refresh the map either. I'll call fa.ReFlashAreas() at the end of a successful OpenNewFile. I'll also widen the condition in the handler so that a change to Nodes[1] triggers the refresh too. Doing the refresh inside the open path, not leaving it to a later click, keeps the map right even if the user never clicks anything.

The test first pollutes the map. It adds a special area with Image_Area.GetSpecialArea(0, 5, 1) and refreshes the map. Then it calls Image_Area.Initialization() and opens the file. It should assert that listView_Areas holds only the file's ranges, each compared by its text plus its two hex subitems, so that a leftover entry fails the test.